The `Application.Current.Trace` logging helper has been reworked. Its exception parameter is now named `ex`, and trace levels are now given as `TraceLevels`. Code in the notification service still passes the exception as `exception:`, so it no longer builds against the helper. The other services and view models that call `Trace` have the same problem. These call sites need to be brought in line with the new signature so the mobile app compiles again. Each failure should keep logging the same message together with its exception, just as it does now.

In this service, every failure path ends by calling `Xamarin.Forms.Application.Current.Trace` with a message and a named `exception:` argument. These include getting the source entity, creating a notification, processing a notification result, showing the badge notification, refreshing the mailbox, and the `OnException` lambda attached to `UnregisterFromPushNotificationsAsync`. The helper now calls that parameter `ex`, so each named argument no longer binds and the file fails to compile. Nothing about the messages or the control flow needs to change. The exception just has to reach the same parameter it reaches now.

I am keeping these as named arguments and renaming them to `ex:` rather than switching to positional calls. The helper probably has optional parameters before the exception, such as a details string, and a named argument skips those without my having to guess their order. I could add an overload that still accepts `exception`. I'm not doing that, because it would leave two spellings of the same logging call and could make overload resolution ambiguous. One consistent signature across the app is cleaner. The lambda case needs a little care: its variable is `e`, so that call becomes `ex: e`, not `ex: ex`.

The same update is needed elsewhere. Push registration uses `exception:`, the build-date reader uses `tag:`, and the login history uses `origin:`. The widget view models and the persistent settings service still refer to `TraceLevel` or `TraceAction`, and those should become `TraceLevels`. The main check is that the solution builds. Beyond that, a test should confirm that a failing operation still produces a trace entry with the original message and the exception attached.